Two test classes each carry their own private helper for reading back what the PLC holds for a group, and the two have drifted apart. One picks a value out by client handle and waits by pumping; the other returns values by item name and waits on an event with a timeout. The form tests' assertions against numeric handles like 1 and 2 are hard to read. Tests should share one read-back routine, and the form tests should check values by item name.

In the form tests, Controller(groupName, clientHandle) creates an IOPCGroup on deviceService.ListItems[0], subscribes to AsyncReadComplete, calls AsyncRead, pumps until values arrive, then takes the single item with the given ClientHandle and returns its DecimalValue. The other test class has Memory(groupName), which does the same read but waits with a ManualResetEventSlim, asserts that the wait succeeds within 5000 ms, and returns a dictionary from item name to DecimalValue. I want one version, and the dictionary form is the better base. Name keys like "MainTolerance" and "MainDischargeDelay" say what each assertion checks, and a failed wait is reported as an assertion instead of hanging in a pump loop. I'll move that body into a small internal static class, DeviceMemory, with a Read method that takes the server, the channel and the group name. Memory then just calls it, and Controller goes away.

In the form tests, handle 2 becomes "MainTolerance" and handle 1 becomes "MainDischargeDelay". I need to confirm that mapping against the IOConfig_Main group definition, because a wrong name would fail in the dictionary lookup, not pass quietly. I also need to check that the async read completes without the Windows Forms message pump, since the shared helper blocks on the event instead of pumping. The expected values 2055, 125 and 1234 stay the same, so the tests should still pin down the saved value, the untouched delay, and the memory left unchanged after a rejected save.